The click handlers for the "new computer policy" and "new user policy" menu items each declare a throwaway local variable just to pass a fixed type string to the policy editor window. This adds noise. Simplify the handlers so the intent is obvious and behaviour stays the same.

MenuItemNewComputerPolicy_Click and MenuItemNewUserPolicy_Click each assign a literal ("Computer" or "User") to a local named stringComputerType. They pass it straight to ShowRemovableMediaPolicySetEditorWPFWindow with false, then call InitializeData. The local is used once. In the user handler the name is also misleading, since it holds "User" and not a computer type. I'll pass the literals directly and drop the locals. The arguments, the false flag and the call to InitializeData stay exactly as they are.

I could pull the strings into shared constants, and that might be worth it if other places compare against them. That needs checking across the project first. For these two handlers, inline literals are the smallest change that removes the confusing name. Nothing else has to change for these handlers. A test or manual check should confirm that each menu item still opens the editor with the right type ("Computer" or "User"), not in edit mode, and that the list refreshes afterwards.